This AiController file no longer builds. It calls helpers on Tuning and MathUtil by names those classes do not expose, such as StatScale, FromInt, Abs, Square, Permille, Half, LerpClamp and Sign. Other AiController parts already call the helpers by the names they really have. I want this file to use those same names so the project compiles again. Serve, shot and aim logic must behave exactly as before: the same numbers, clamps and stat scaling. Every call site should be switched, not just some of them.

The serve, strike, follow-through and aim code in this file reads as fixed-point arithmetic on Scalar values, built from helpers on Tuning and MathUtil. Stat and toggle values get scaled by Tuning.StatScale. Integers become Scalars through Tuning.FromInt, and thousandths come from Tuning.Permille. The math uses MathUtil.Abs, Square, LerpClamp and Sign, and the depth clamp adds Tuning.Half before truncating to int. The formulas are fine. The trouble is that these member names are not the ones the helper classes expose now, so the file cannot compile.

I can read the current names from the sibling AiController partials, which are being brought into line at the same time. They use Tuning.Percent, Tuning.Hundredth, Tuning.One and Tuning.Zero. On MathUtil they use Pow, Lerp, Clamp, Sqrt, Floor, Min and Max. They still call MathUtil.cld and Tuning.cmr. They use MathUtil.cld where an absolute value is meant, for example in the check that the receiver is "well inside" the ball's y. Tuning.cmr(925) is used as a lerp weight, which fits a thousandths constructor. Stats[32] * Tuning.Hundredth is the skill scale, which matches what StatScale did here.

So the mapping for this file is: StatScale becomes Hundredth, FromInt becomes cmn, Permille becomes cmr, Half becomes gwg, Abs becomes cld, Square becomes clh, LerpClamp becomes clq, and Sign becomes clo. The names are unclear, but they are what the helpers answer to. I will use them rather than add aliases on Tuning or MathUtil. Aliases would leave two names for one operation, and the other partials are already settling on one set.

The risk is picking a wrong member, because the compiler cannot tell a square from some other unary Scalar helper. Before I commit, I still need to check the definitions of clh, clq, clo and gwg. clh must square its argument. This matters in the launch velocity for the no-racket case and in the drag-corrected flight formulas, which divide by flightTime minus a drag term times flightTime squared. clq must clamp as well as lerp, so that the depth blend toward 1039 and 1800 minus the ReplayFrame offsets stays bounded. clo has to keep Sign's behaviour at zero: a net result at Location.Y of zero should still land at zero, not at -5. gwg must be one half in Scalar form, or the int rounding of ArcTarget.Y shifts by a unit.

Nothing else in the file should move. Percent calls, Min, Max, Lerp, Pow, Sqrt and Floor keep their current spelling. The comments stay as they are, since they still describe the same numbers. These include the 93% serve risk plus up to 5% from stat 7, the 75-to-100 percent cap driven by toggle 5, and the right limit halving from 50 to 25 at power 200. Other files that call the old names probably need the same treatment, and a project-wide search for StatScale, FromInt, Permille and the old MathUtil names will show them.

Tests should cover both the build and unchanged behaviour. Computer flat-serve risk should come out at 98% with stat 7 at full. The arc-target depth should never go past the clamp to 1800. The no-racket serve X velocity should scale with the square of Unit. The net-result snapshot should sit 5 units on the near side, with the sign kept. The flight-velocity solver should return the same values as before for a fixed flightTime and target.